In the Viveum import, a cancellation or refund line (a positive Debit value) comes out with a negative amount as well as swapped accounts. The export expects positive amounts with the direction given by the accounts. Reversals should keep a positive amount and simply swap Soll and Haben.

Right now the converter swaps SollKonto and HabenKonto when csv.Debit > 0, and then also negates zeile.Betrag. The two reversal signals cancel each other out. A refund ends up as a negative amount on swapped accounts, which is the wrong booking in an export where every line is formatted as amount, "S" or "H", Soll account, Haben account. Swapping the accounts already encodes the reversal, so the sign flip is the bug. I want to keep the swap and replace the negation with Math.Abs. Just dropping the negation would not be enough, because I'm not sure whether the amount derived from a Debit row could already be negative; Abs guarantees a positive amount either way. The comment should also say "tauscht Konten" instead of "negiert Betrag". The 0€ skip that comes after this step is unaffected.

For the test, viveum.csv needs a second row that is a refund, ORD-78. The expectation should pin down that this row comes out as "35,00|S|1819|1820||1402|ORD-78": a positive amount, accounts swapped relative to the normal ORD-77 line, and no minus sign.